Opening a drawing shows a "loading" splash window on its own thread. When loading ends, the program kills that thread outright and closes the window from the wrong thread, which can throw or leave the splash behind. Loading should close the splash cleanly, whether the file opens or is refused.

Right now, after snowDraw.OpenDwg returns, both branches call OpenThread.Abort() and then myFileShowForm.Close() from the UI thread. Thread.Abort is unreliable: the thread may be inside the form's message loop or not have created the form yet. Close also runs on a thread that does not own the window. On runtimes where Abort is unsupported, or where cross-thread calls are checked, this throws or leaves the splash up. The refusal MessageBox should also not appear until the splash is gone.

I want one helper that both branches call. It waits while OpenThread is alive and the form is null or has no handle yet. If the thread is still alive, it marshals the close onto the splash thread with Invoke through a static CloseForm on FileShowForm, which I need to add. Then it Joins, so the message box appears only after the thread has ended. I mark it NoInlining so the helper stays its own frame. If the thread has already exited, the Invoke is skipped, so a splash that never came up causes no error. A test should open a good file and a non-A4 file, then check that no exception escapes, the splash is closed, and the refusal text still shows.